In the present simple indicative homework form, the stored encoded "correct answer" value is produced with the wrong encryptor. It goes through the transform built for the student's answer, not the one built for the correct answer. So the saved correct-answer field does not match what its own key and IV would give. Each row should encode the correct answer with its own transform, so it can be read back properly.

In both blocks of PrimaryDevoirPresentSimpleIndicatif, the code sets up tdesReponseOk with its own key and IV and creates encodageReponseOk from it. Then it ignores that and calls encodageReponse.TransformFinalBlock on reponseOkChaine. The correct answer is therefore encoded with the student-answer transform. The new encoder is never used. The result still base64-encodes and lands in the SubItems, so nothing fails at runtime, but decoding it with the correct-answer key gives garbage or a padding error. It looks like a copy-paste slip. The same slip shows up in several sibling homework forms (Pronom, Cercle, Adjectifs, Soustraction and others), which I'm fixing alongside.

The fix is to call TransformFinalBlock on encodageReponseOk in both places: the item block and the item4 block. I won't reuse one transform for both values, because the two are meant to use separate keys. A test should encode a known correct answer through this form. It should then confirm the stored reponseOkCoder decrypts with the correct-answer key and IV back to the original text. Wherever the saved value is read back, that decode path still needs a look, in case it was written to match the broken encoding.